Generating the purchase payment PDF has two failure paths. If the configured paper size isn't one of the recognised sizes, the generator crashes by saving a null document. If no printing service matches, it returns null but leaves the shared write lock held, so later PDF generation can block. Both cases should return null cleanly, with no crash and no lock left held.

Right now InitializePDFViewForPurchasePayment returns null for any paper size other than A4, A5, 100 mm, 80 mm or 58 mm. The caller doesn't check for that. It takes locker's write lock, opens the file with File.Open in FileMode.Create, and calls Save on a null purchasePaymentPdf. That throws while the lock is held and the stream is open. The second problem is in the same method: each printing-service branch releases the write lock itself, but the fall-through path returns null without calling ExitWriteLock, so the lock stays held.

I'll check for null right after initialization and return before entering the lock or creating the file, so an unsupported size leaves no truncated PDF behind. On the fall-through path I'll call ExitWriteLock before returning null. A try/finally around the locked section would be tidier, but each branch already releases the lock itself, so adding the missing release keeps the current pattern. The comments describing the old behaviour need updating to match.

Tests should cover two cases. First, an unsupported paper size returns null and does not enter the lock. Second, with no matching printing service, the method returns null and a later call can still take the write lock.